Moving items between the bag and the hand or belt slots leaves the inventory inconsistent. If I drag an item into the hand and back into a different bag slot, then close and reopen the inventory and drop another item, the slot I moved it to ends up with extra icons. Dropping an item from the belt while a sword is in hand should drop exactly that item, keep the sword, and leave one icon in the hand slot. I want tests that pin both of these down so the icons stay right.

The player code keeps bag items in list and hand or belt items in lists. Each Opredpredm icon tracks its entry through bil and listed. After a drop, the icons are redrawn, and the loops that clear the old bag icons are bounded by Invent.transform.childCount. That counts the inventory's top-level children, not the bag's slots, so only the first few bag slots are cleared. Stale icons in later slots, such as Slot3, survive and get a second icon on top. Where the belt is redrawn, nothing clears the existing icons, and the bound check also uses the wrong count. There is a second cause: when an entry moves between list and lists, the other icons keep their old bil even though the later entries have shifted up one. The moved entry's own bil also stops pointing at the end of its new list, so the next move or drop can reach the wrong entry.

The fix belongs in the player scripts and in Opredpredm. I bound the clear loops by the bag's or belt's own child count and clear the belt before it is redrawn. When an entry changes lists, the other icons' bil values are shifted down, and the moved icon's bil is set to the last index. I would rather reindex in place than rebuild every icon on each move, because Opredpredm moves an entry at most once per frame by design. For the same reason my drag helper waits two frames after each drop.

The test scene needs a real belt slot with id 36 next to the hand slot. The tests move icons through drag-and-drop. The first test checks the sprites after the inventory is reopened, then drops the sword from Slot0 and requires Slot3 to still hold one child. The second test drops the torch from the belt and checks three things: a Torch(Clone) exists in the world, lists holds only SwordPickup, and HandSlot has a single icon.